The custom property designer for the grid lists its columns in a property grid, but the entries do not clearly say which column each one is. Each entry should be labelled with its column's name, so users can tell columns apart when editing them.

When the designer opens on a grid bound to a catalog table, the "pgColumns" property grid builds one entry per column. The labels these entries get probably come from something generic, such as a type name or a position, not from the column's own name. That makes entries hard to tell apart, and it makes the designer hard to use on tables with many columns. I will change how each column entry describes itself so its label is the column name. I will not rename anything in the grid's own column data, so the grid itself keeps working as it does now.

For the test, I bind a UCGrid to Catalog("mc") and show CustomPropertyDesigner. I walk from the selected item up to the root, take the first category, and join its item labels. The test pins the exact string "bm;lb;lrm;mc;". That order looks alphabetical, which probably comes from the property grid's sorting. I still need to check that, and check whether the label path changes that order.